The ground-state and impact-facing enums are nested inside the character collider class, so any other script that wants to read or set a character's ground state or impact facing has to qualify them through the collider type. Make these enums usable directly from other scripts, without that qualification, while keeping the collider's public fields and their default values exactly as they are.

Right now CALMEVIO_CharacterCollider declares GroundStates (grounded, down, up, sky) and FaceForceStates (forward, back, left, right, H_Auto, V_Auto, Auto) as nested public enums. The public fields GroundState and FaceForceState, the latter defaulting to FaceForceStates.V_Auto, use them. Any other component that touches these states has to write the collider's class name in front of each enum. I plan to take both enums out of the class and declare them at top level, probably in a file of their own. I would rather do that than add aliases or duplicate the enums elsewhere. A single top-level definition keeps one source of truth, and the fields inside the class still refer to the enums by their short names, so those fields do not change.

The enum comments "状态" and "撞击角色的朝向" go onto the field declarations so the meaning stays documented where the fields live. The member order must not change, because Unity serializes enums as integers. Reordering would silently remap values already stored in scenes and prefabs. Every place that currently writes CALMEVIO_CharacterCollider.GroundStates or CALMEVIO_CharacterCollider.FaceForceStates still needs a look, since it has to be updated or it will stop compiling. A test should check that the project compiles and that existing prefabs keep their serialized GroundState and FaceForceState values.